The panel costing report no longer matches the renamed stud-tie location and material type enums. It still refers to the old bottom stud-tie location and the old strap material type, so it is out of step with the rest of the reporting code. Bottom auto stud-tie rows and the strap/steel beam exclusion need to keep working after the rename.

Today the costing report builds a bottom auto stud-tie row by calling WallUtils.AddAutoStudTieInfo with StudTieProperties.ZLocationReference.Bottom. It skips the main member row for beams whose inventory material type is MaterialType.Strap or whose build type is steel. Elsewhere, GetTopBottomStudTieCounts now counts bottom ties by ZLocationReference.BottomOfStud, and the material, takeoff, production and elevation reports pass BottomOfStud too. So the old names here are stale. They either fail to build or label bottom ties differently from how they were counted. The strap material type is now AngleAndStrap.

I am only switching to the current enum members, Bottom to BottomOfStud and Strap to AngleAndStrap, and changing nothing else. The steel check and the top-tie path stay as they are. A test should confirm two things. First, a wall with bottom stud ties gets one costing row tagged with the bottom-of-stud location. Second, angle-and-strap beams and steel beams still get no main member row, while their compound members are still listed.